When copying diagram elements, the copy list gets the full original shape set rather than only the shapes that were filtered as copyable. Also, a copied shape whose parent was not copied loses its attachment entirely. Copies should contain only copyable shapes and keep their attachment where possible.

At the top of the copy routine I build `copyableShapes` and fill text from it, but then I pass the unfiltered `shapes` to `AddToCopyMapElemList`. Shapes that were deliberately excluded still end up in the copy map, and the text filling and the map disagree about what is being copied. Passing `copyableShapes` makes the map match the filtered set.

Further down, the attach-ID fixup looks up `shape.AttachID` in `m_cpyMapElems`. When the parent has a clone, it redirects to the clone's ID. When it has no clone, it currently sets `AttachID` to null, which silently detaches the child. I keep the original ID in that case instead and let `ResetPointCoord` decide reattachment. I still need to confirm that `ResetPointCoord` handles a parent that is not in the copy set. A test should copy a child without its parent and check that the child still has the original `AttachID`. It should also check that excluded shapes are absent from the copy map.